The switch on CharacterType that picks the glyph renderer is cluttered. Two cases declare a throwaway local and assign it in separate steps. Those lines are indented with spaces while the rest of the file uses tabs. The cleanup should keep behaviour identical.

In the switch on this.CharacterType, Segment7Normal and Segment14Normal each declare a typed local (digitRenderer, alphaRenderer), assign a new renderer to it, and then copy it into this.glyphRenderer. Segment7Trapezoid already assigns new SegmentGlyphRenderer() straight to the field. The locals are never used again, and some of those lines start with spaces instead of tabs. I'll assign DigitGlyphRenderer and AlphaGlyphRenderer directly, the way the trapezoid case does, and use tabs throughout. This tidies style and leaves behaviour alone.

Nothing changes at runtime. Each case still builds the same renderer type, and the switch still has no default, so other enum values leave glyphRenderer as it was. I'm applying the same sort of cleanup elsewhere in this pass: pointless casts and one-use locals. A test only needs to confirm that each of the three CharacterType values still produces its matching renderer type.